Log entries are written and read back using the machine's current culture. On a PC with a non-English regional setting, the month names and date parsing differ, so exported logs don't match and saved logs fail to load their timestamps. Dates should round-trip the same way on every locale.

This harmonic entry class writes its timestamp in ToASCII with EntryDateTime.ToString using the "MMM dd, yy HH:mm:ss" format, and it parses it back in the constructor with DateTime.TryParse(components[0], out dt). Both calls rely on the current thread culture. "MMM" produces a localized month abbreviation, and TryParse interprets the text by the user's locale. A file written on one system can then fail to parse on another. TryParse returning false is not an error here, because the code only skips setting EntryDateTime, so the bad timestamp passes silently.

I'll pass LogHelpers.RxCulture to both the format and the parse, with DateTimeStyles.None. I'm not switching to ParseExact, because files that already exist might not match one strict pattern. The same fix is needed in every entry type that uses this pair of calls, such as the alarm, dust, temperature, vector, MMA and imbalance entries. A test should round-trip an entry under a non-English thread culture, for example de-DE, and check that EntryDateTime is kept.